When the Hyperdrive application is not installed, launching it through the client integration agent crashes with an exception instead of failing cleanly. The method should report "Unable to find Hyperdrive Launcher" through the usual launcher error and return null, the same way it handles a missing launcher executable. Separately, the launch can hang when the launcher writes a lot of output. It should complete and still return the parsed instance on success.

Right now the install directory comes straight from GetHyperdriveInstallDirectory() and is passed into Path.Combine. That lookup returns null when the application isn't installed, so Path.Combine throws before we ever reach the File.Exists check on the launcher path. The existing comment even notes this. I'll keep the lookup result in a local first. If it is null, I set LauncherError to "Unable to find Hyperdrive Launcher" and return null. That matches how callers already learn about failures through LauncherError and a null result. Catching the exception around Path.Combine would also work, but an explicit check is clearer and avoids treating an expected condition as an exception.

The second issue is ordering. We Start() the process and call WaitForExit() with no timeout, and only afterwards read StandardOutput, and only in the exit-code-0 branch. If the launcher writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit: a deadlock. Reading stdout with ReadToEnd() right after Start() and before WaitForExit() drains the pipe. The success case then deserializes the captured string. Other exit codes now read and discard stdout, which is harmless. Tests should check two things. First, a null install directory returns null with that error message and no exception. Second, a success run with large JSON output completes and deserializes correctly.